There is no test checking that the backup list reports the status of a backup stored on the device. The standing-in panel service can hold a restore target whose backup data status is OK. A test should confirm that the controller's backup list returns that one entry with status "backup_data_status_ok". This protects the status mapping from silent regressions.

The controller tests already drive the standing-in device through JobControllerTests.LogService, and the stored-jobs test next to this one talks to ControllersStandIn. BackupRestoreController.GetBackupList returns a List of BackupListValue, but nothing currently checks how the device's backup_data_status turns into the Status field. I can set the panel_setting service into a known state: first delete_all_restore_target to clear anything earlier tests left, then add_restore_target with serial_no 7, backup_data_status OK and a device entry of SETTING_ON.

Starting from a cleared state is important. Asserting with Assert.Single pins down that exactly one entry comes back. Checking Status against "backup_data_status_ok" pins down how the raw "OK" maps to the string the UI uses. I build the controller with ControllersStandIn.Model and DeviceUser(), the same way the other tests here do, so no production code needs to change. This is a test-only addition.